In the alarm stack, clicking an alarm's recording does nothing, even when the alarmed object has a video link. Operators need to see what the camera recorded around the alarm's time without leaving the alarm stack. The alarm list and an object's alarm list should play it the same way.

Today OnShowCctvPlayback in AlarmStackListViewPresenter is an empty handler, and the class summary says outright that no recording is opened from here. The view already exposes SelectedAlarmForCctv, and the sibling presenters get the same empty handler filled. So I want one shared helper, ObjectVideoLinks.ShowPlayback, that looks up the object's first video link and opens the video player modally around the alarm's LoggedOn time. It does nothing when the object has no link. Putting this in the helper keeps each presenter from building the player parameters itself. The stack takes the object type and id from the alarm itself, because its alarms span many objects. If no alarm is selected, the handler does nothing.

I also update the summary so it no longer says recordings aren't opened. The test should store a camera, a door, a link with BackOffset 5 and ForwardOffset 15, and an alarm. It then clicks the playback cell and checks that the player starts 5 seconds before the alarm and ends 15 seconds after it.